The CSV export lists each entry's fixed fields, one column per tax name, and a Total, but it leaves out expense amounts. An entry's expenses, such as charges booked to separate expense ledgers, never appear, so the exported columns don't account for everything on the entry. The export should include one column per distinct expense ledger name, filled with that entry's expense amount, alongside the tax columns and before Total.

Right now GenerateDataTable builds the columns in a set order. The fixed columns come first. Then it walks each entry's TaxEntities and adds a string column for every tax name it hasn't seen yet, and Total goes last. The row-filling loop then writes each taxEntity.TaxAmount into the column named by TaxName. Nothing reads item.ExpenseEntities, so expenses never reach the CSV. The cleanest fix follows the tax pattern exactly. Inside the same per-entry loop, right after the tax names, I guard with Columns.Contains and add a column per distinct ExpenseLedgerName. When filling rows, I write ExpenseAmount.ToString() into the matching column. This keeps first-use ordering and keeps Total last, and I'll update the doc comment to say so.

The DataRow indexer throws for a name that has no column, so the column pass and the row pass must walk the same collections. One catch: if an expense ledger name matches a tax name, both values go into one column, and whichever loop writes last wins. A test should pin down the column order and the per-entry expense values, and show that entries without a given ledger leave that column empty.